When a custom cache folder is already set and I save Settings without touching it, the setting is wiped and the caches go back to the local app data folder. Typing the default folder instead pins it as a fixed path. Saving should keep a custom path and treat only the real default as "follow the default".

In the settings window's save handler, the trimmed text from CachePathBox is compared, ignoring case, with _working.ResolvedCacheBase. A match is stored as null. But ResolvedCacheBase returns CacheBasePath whenever that is not blank. So with a custom path set, an unchanged box matches it and clears it. And typing the default FlashView folder under LocalApplicationData does not match, so it gets stored as a fixed path. The comparison needs the default itself, not the resolved value.

In AppSettings I'll lift the default path out of ResolvedCacheBase into a public static DefaultCacheBase. ResolvedCacheBase then falls back to it, and the save handler compares against it. Keeping one definition stops the two from drifting apart. A test should cover both cases. Saving an unchanged custom path keeps it. Saving the default path, in any casing, stores null, so the setting keeps following the default.